The LINQ to SQL association between MediaVolumeInventoryRecord and MediaVolumeInventoryRecordExtension refers to the record's key with the lowercase spelling "volumename" instead of the property VolumeName. Member lookup on the mapping is probably case-sensitive, so the association may fail to resolve. It should reference VolumeName on both ends.

Right now the extension side's MediaVolumeInventoryRecord property has ThisKey="VolumeName" but OtherKey="volumename". The record side's EntitySet has ThisKey="volumename". LINQ to SQL probably resolves these key names as member names on the entity type, and it likely does not match "volumename" to the VolumeName property. If so, the mapping breaks or the join never matches. The cure is to name the property exactly, VolumeName, in every place. I won't rename the property or add a lowercase alias, because the extension side already uses VolumeName and that spelling is correct. The doc comments that echo "volumename" need the same correction. One comment also calls the key a "column spelling", which should say it is the property VolumeName on this record.

The same attribute shows up in several files that carry these entity definitions. Each copy has to change together, or the mapping will still disagree depending on which definition the build uses. The Name string MediaVolumeInventoryRecord_MediaVolumeInventoryRecordExtension and the storage fields stay the same. Nothing else in the project should still use the lowercase spelling, and that still needs a look. A test should load a record with extensions through a DataContext. It should check that the MetaModel association resolves on both sides and that the EntitySet and the back reference return the matching rows.